The tuning window no longer builds against the current shared libraries. It still imports namespaces the project does not need, uses an old name for the drive's "onboard sampling supported" value, and finds the manual folder through a model namespace that no longer provides it. The window must compile again. Onboard scope capture and the Quick Reference PDF button must keep working as before.

The form has three kinds of stale references. It imports FilteredTrajectoryShared, Fenlenex.ACSModel.View and Fenlenex.ACSModel.MeasureSystem, and probably nothing in the file uses them any more. After manager.Move(), it tests DriveRuleSet.Instance.OnboardSampling against DriveRuleSet.Support.Support, but the enum member is now called Supported. The Quick Reference handler gets the manual folder from Fenlenex.Model1.Environment. That location is now provided by the application's own Environment class in IxbeVik, which other code already uses for DataFolderPathname.

I'll write Environment unqualified. Inside namespace IxbeVik that name resolves to IxbeVik.Environment ahead of System.Environment, so no alias is needed. I still need to check that no other file-level using brings in a different Environment. The scope condition keeps the same meaning: initializeScope and SUBSTART run only when the drive reports onboard sampling as supported. The PDF path logic still drops the trailing character of the "." path before adding ACS_TuningQuickReference.pdf. A useful check is that the project builds, the Quick Reference button resolves to the manual folder, and scope capture is skipped on drives that do not support onboard sampling.